In the interaction system's proximity and visibility check, the local vectors from the camera to the target and from the player to the target are named `cameraNormal` and `playerNormal`. They are not normals, so whoever reads the distance, view-angle and raycast logic gets the wrong idea. Rename them to say what they hold, and change no behavior.

In the interaction loop I take the target position from `GetInteractionablePosition()` and build two offset vectors. One goes from `Camera.main` to the target, the other from `PlayerCharacter.Singleton` to the target. The player vector's squared magnitude is checked against `minInteractionDistSquare`. The camera vector feeds `Vector3.Angle` against the camera forward, and its magnitude sets the max distance of the occlusion raycast on layer mask 1. Neither vector is normalized, yet both are called "Normal", which hints that they are unit or surface normals. It's easy to start thinking the raycast length or the angle uses a unit vector. The names should say "from X to target" to match the inline comments.

I'll rename them to `cameraToTarget` and `playerToTarget` and update every use: the sqrMagnitude, the angle call and the raycast distance. I considered normalizing the vectors to fit the old names, but that would break both the distance check and the raycast length, so renaming is right. The vectors are locals, so nothing outside the method should depend on them. A quick check that the project still compiles and interactions still trigger within range is enough. No new test is needed for a pure rename.